Installing an update fails in two cases. An update can bring a component that the local manifest does not list yet, and the install then stops instead of completing. The backup step also looks for the wrong manifest file name, since the manifest in the manifest root is Manifest.xml. Both kinds of update should install and be marked INSTALLED.

During install, the code uses instComponent, which is probably the entry found in the local manifest for the component's UID. For a component the machine has never had, that entry is null. Two places use it without checking. The first is the path check, where Path is read to pick a target folder under ManifestRoot. The second is after the resources are handled, where Version and InstallationDate are set. Either one throws before ComponentState becomes "INSTALLED". Separately, the backup step copies InstallationManifest.xml from ManifestRoot, but the manifest there is named Manifest.xml, so File.Copy fails there as well.

For the path, I guard on instComponent being non-null and leave the full ManifestRoot path as the default. That gives a new component the same target as an installed one with no Path. I wrap the version and date assignment in the same guard so the job row is still updated and saved. Whether a new component must also be added to the manifest still needs a look. I change the backup to copy Manifest.xml under the same name. A test should queue a manifest with an unknown UID next to known ones, run the install, and check that every component reaches INSTALLED and that the backup folder holds Manifest.xml.